In battle, the party members' chosen skills cannot be used. The stage screen shows only a row of battle items and a menu, so a fighter set up with a skill such as a warrior's fire slash never uses it, and the party's MP pool does nothing. Players should be able to tap a fighter's skill during a fight. The skill should cost that many MP from the party pool and land as that fighter's next attack, with its damage applied. The fighter should then go back to normal attacks. A tap with too little MP should do nothing.

Today the stage's per-frame update turns touched_ into an action only for item indices below editStageItem_.Size(), plus 100 for the menu. The draw routine registers touch areas only for the item row. Nothing reads a resident's GetSkill() or spends stageMap_.totalMp_, so skills are unreachable in battle. I'll add a skill row just above the items, one cell per party slot that has a skill, showing the skill's name and MP cost. Each cell registers a touch code of 0x20000 | (200 + slot), so the decode path and touched_ carry it the way they carry items. The comment on touched_ needs updating to describe the new range.

On a tap in 200 to 200 + editResidents_.Length, I look up that resident. If it has a skill, IsOKSkill() holds and the pool covers GetMp(), I subtract the cost and set the fighter's attackId_ to the skill's attackId_. I don't start an attack directly, because the fighter's own think step already picks a target and plays the attack, so the skill can ride on that. As I understand it, UpdateAttackMotion restores the normal attack afterwards. The test will check that IsSkill() turns false again, which confirms it. Null slots are handled both when drawing and when using. An unaffordable tap changes nothing and costs nothing.

The test should start a battle with a warrior who has a 10-MP, 200% skill. It should tap 0x20000 | 200 and check that the MP dropped by exactly the cost. It should run frames until STATE_ATTACK and check that attackId_ equals the skill's attackId_. It should then check the damage, max(power*200/100 - defence/2, 1), and that IsSkill() is false afterwards. Last, it sets MP to the cost minus one and checks that a second tap leaves both MP and the skill state unchanged.